The end-to-end tests for the photo list, the order item screen and cropping drive the app by calling view-model commands directly. They execute OnSelectImageTappedCommand, OkCommand, CropImageCommand and OnLoadMoreCommandAsync by hand, and they pick products by numeric id. Because of this they skip what the user actually sees and taps, so a broken button caption, a missing binding or a wrong page layout still passes. These tests should behave like a user instead. They should tap visible captions, file names and product names, and check what the screen shows, while still confirming the resulting order, price and crop state.

Right now OpenProductAsync walks the whole flow by hand. It waits for CategorySelectorViewModel and taps the category's SelectedItemExecuteCommand. It opens the print type selector when IsNeedPrintTypeSelector is set, chooses a price by Instance.Id (101, 201), and then calls info.OkCommand. SelectAsync starts OnSelectImageTappedCommand with the photo's FileId, waits for the OrderAddItemPage, runs a callback against the view model's commands, and then awaits the tap. None of this checks that a "Photo printing" label, an "Add" button or a "Crop" button exists on screen or is bound to the right command.

The other tests are already moving to TestApp.Do, which taps things by visible text. The review, delivery, payment and connectivity tests now use captions such as "Next", "Nova Poshta", "back", "offline" and "pick =United Kingdom". I'll do the same here. OpenProductAsync becomes TestApp.Do(category, product, "OK"), and callers pass the product by its caption, for example "10x15 - 4,50" or "Magnet 10x15", instead of an id. I still need to check that Do handles the print type step the old code took, because that branch goes away. SelectAsync shrinks to tapping the file name and waiting for the loaded order item page. I'm dropping the callback shape: with real taps there's no command task to await, so the steps run in sequence in the test body.

Losing that awaited task means a test can no longer assume the list has finished handling the answer. After the last Add, after Remove and after the second unselect tap I'll wait on an observable result: TotalPrice reaching 9, 70 or 0, AnyOrderItems, or the order item count dropping to 1. The second unselect tap in the first test needs its own WaitFor before the cancel-dialog assertions.

Load-more is a real difference. The old test asserted 100 rows and then fired OnLoadMoreCommandAsync on row 80. With a rendered grid, the row 20 from the end appearing on screen triggers loading by itself. So by the time I check, there should already be 101 rows, and I'll assert three photos per row only over the first 100. Checked state now comes from what's on screen: PagePrinter.Texts should contain "- tall.jpg ✔ | wide.png ✔ | small" and "Selected: 2". For the magnet, the required-option flow goes through real taps: Add gets refused, then "switch Finish" with the answers "Matte" and "false", then Add twice. To reopen the added magnet I'll use "Pick folder", which opens the folder's newest photo. Whether it really picks tall.jpg still needs a look.

Cropping is the one spot where I keep setting view-model values directly. Pinch and pan gestures can't be tapped by caption, so CropScale and CropXOffset get assigned, but the rotation goes through "set Rotate=90" on the slider and the crop is confirmed with "Crop". Cancelling the second crop uses "Cancel", and the item's CropScale has to remain 1.25.

The tests should still pin down the same outcomes as before. That means all 302 distinct photos load, the magnet's 152 DPI and 2001=Matte option are saved, there are two low-resolution confirms, the cancel-dialog text appears, and the crop transformations and final file size are correct. On top of that, each step now has to be reachable through its visible caption.